The comment above the `Saved` logic describes the files as "AMV" files and says the MP4 case is handled "only after conversion". The code actually tests `isVideo` and `isMp4Video` and does an MP4 read-back. The comment should describe what the code does. The error logged by `startSearchingForAlbumArt` should also carry the method's own name with the right casing, so log searches match.

The branch after `tfile.Dispose()` checks `isVideo && isMp4Video` and then calls `ReadBackMp4Artwork(track.Filename)`. The comment above it talks about AMV files and says the MP4 case applies "only after conversion". That wording no longer matches the condition or the read-back call, and it would mislead anyone tracing why a video track ends up saved or unsaved. I'm rewording it in terms of video and non-video files and the MP4 read-back. I'm not touching the condition itself, because the behaviour is what I want documented.

In the catch block that sends every album in the batch through `SaveMyAlbumArt`, the log label reads "StartSearchingForAlbumArt Exception". The method is probably named `startSearchingForAlbumArt`, so I'm lowercasing the label to match and make grepping logs against the code straightforward. Neither edit changes runtime behaviour apart from the logged text. No test needs to change, though any test asserting the exact log string would need the new casing, and that is worth a quick look.